Boats launched by the spawner do not reliably move at the speed configured for their type. The speed set in the spawner (barco1Movespeed, barco2Movespeed, cruzeiroMovespeed, veleiroMovespeed, pirataMovespeed) should apply to each boat as it is launched, including the very first one. Configuring a boat's speed should not alter the boat prefabs themselves. This matters because stage pacing and difficulty depend on each boat type moving at its intended speed.

Each spawn method in BarcoDeploy (Fbarco1, Fbarco2, Fcruzeiro, Fveleiro, Fpirata) calls Instantiate on the prefab and discards the returned object. It then sets moveSpeed on the prefab's own Selecionado component rather than on the clone. The clone has already copied the prefab's values, so the boat just launched keeps whatever moveSpeed the prefab had before. Only the next spawn sees the configured value, and the first spawn of each type uses the prefab's serialized default. Writing to the prefab asset at runtime in the editor probably also leaves the changed value in the asset after play stops, which makes the behaviour confusing to debug.

The fix is to take the GameObject returned by Instantiate and set moveSpeed on its Selecionado. I chain the GetComponent call directly on the Instantiate result, because each method only needs to touch that one field. Setting the prefab's speed before instantiating would also give the clone the right value, but it would still modify the asset, so I rule it out. Selecionado reads moveSpeed in Update and Segue and does not read it in Start, so setting it right after instantiation is early enough. If a prefab lacks Selecionado, GetComponent returns null and the assignment throws, but the current code would throw in that case too. The counters and stageControl.SpawnedBoat() stay as they are.

A test should spawn each of the five boat types and check two things: the new instance's moveSpeed equals the configured field, and the prefab's moveSpeed is unchanged afterwards. The first spawn of each type needs its own check, because the stale-value symptom shows up most clearly there.